This plan-view factory and layer-assignment code no longer matches the plan-type and CAD-layer names that the rest of the drafting transaction code now uses (for example `PlanType.eEquipLocation` and `CadLayer.Pipes`). It still refers to the old names, so it falls out of step with the shared enumerations and probably stops building. I want it aligned so that each plan type still selects the right view factory and dimension colour, and so that struct sections, equipment position dimensions, pipes, equipment and structures land on the same layers as in the sibling drafting code.

Right now this file selects a view factory by switching on `PlanType.PlanOverall`, `SectionOverall`, `PipeEquip` and `PipeOverall`. It has an explicit `GroundOverall` case that falls into the default branch, which throws the "unrecognised plan type" exception. When it builds the `PlanView` it adds the struct section under `CadLayer.structSection` and the equipment position dimensions under `CadLayer.equipPosDim`. It moves piping pipes to `CadLayer.pipe`, EQUI items to `pcomAsSymbol` and STRU items to `pcomAsSolid`. The dimension-style colour picks the equipment colour for `PipeEquip` and the pipe colour for `PlanOverall`. The sibling transaction code now uses `eEquipLocation`, `ePipeLocation`, `eOverall` and `ePipeOverall` for plan types. For layers it uses `Struct`, `EquipPosDim`, `Pipes` and `Equipment`. So this file is probably referring to enum members that no longer exist.

The fix is a straight rename, mapped to keep behaviour. `PlanOverall` becomes `ePipeLocation`, `SectionOverall` becomes `eOverall`, `PipeEquip` becomes `eEquipLocation`, and `PipeOverall` becomes `ePipeOverall`. The first three still go to `PlanViewFactoryForPipeEquipOverall` and the last to `PlanViewFactoryForPipeOverall`. That matches how the other factory switch groups them. I drop the `GroundOverall` label rather than invent a counterpart, because it only led to the default throw anyway. Any plan type that isn't listed still ends in the same exception. The dimension colour keeps its meaning: equipment colour for `eEquipLocation`, pipe colour for `ePipeLocation`.

For layers I follow the sibling code exactly rather than choosing new targets. Struct sections go on `Struct` and equipment position dimensions on `EquipPosDim`. Piping pipes go on `Pipes`, EQUI on `Equipment`, and STRU on `Struct`. This means structure solids and struct sections now share one layer, where before they were on separate layers. Because the layer name comes from `ToString()` on the enum, the layer names written into drawings change as well. Anything downstream that matches on the old layer strings still needs a look. I leave the non-piping branch and the `Branch` handling in this file alone here. The other file moves `Branch` to `CadLayer.pos`, so this one should be checked for the same.

A test should confirm that each of the four plan types returns the expected factory class, and that any other value throws. It should also check that the equipment and pipe dimension colours apply for `eEquipLocation` and `ePipeLocation` respectively. Finally, for a small model with a piping pipe, an EQUI and a STRU node, it should assert the resulting layer names.